When a game asks to award an achievement before the player's profile has finished loading, the award is lost. Loading the profile wipes the queued request, so no award event is raised and the achievement is never marked as awarded. Requests made before loading should survive the load and be honoured once the profile is ready. Ones the stored awards already contain should be skipped. Signing out should still discard anything queued.

Today OnUserProfileLoaded calls ResetAchievementState with Ready. That reset clears Awarded, AwardPending and WaitingForAward on every call, whatever the state. WaitingForAward holds requests made while achievements weren't loaded, so a profile load throws them away, and an early AwardAchievement silently does nothing. The fix is to make the WaitingForAward clear depend on the target state. Only the None reset, which sign-out uses, should empty the queue. That keeps the sign-out behaviour intact: later requests still queue until a profile loads again. Awarded and AwardPending are still cleared on both paths.

After RefreshAwardedAchievements reads the stored awards, I drop queued requests whose IDs IsAchievementAwarded already reports. That way an achievement earned in an earlier session isn't awarded and announced a second time. The remaining requests are probably drained by whatever handles the "achievements ready" event, but I still need to check that path. The doc comments on both methods have to change to match. A test should sign in a fresh profile and award an ID before AreAchievementsLoaded is true. Once the profile is loaded, it should check that the AchievementAwarded event fires with that ID and that IsAchievementAwarded returns true. That only works if the settings load flips to Loading before ReadDataAsync, so the callback isn't dropped.